The detail class for the 9-of-5 supplier ecosystem section stores its TotalAmount, TotalAmountMismatchFlag, ErrorMessage, ErrorCode and PayLoadGeneratedFlag values in fields with meaningless short names. Nobody reading or debugging the class can tell which field belongs to which property, and the same problem exists across several other model classes. I want these properties to use backing storage whose names plainly match the properties, as is being done for the sibling classes. Behaviour must not change: the same values, the same equality checks and the same change notifications as today.

Today each of the five properties reads and writes a private field declared at the top of this part of the partial class. TotalAmount uses qpe, a double?, and its setter compares with Nullable.Equals. TotalAmountMismatchFlag uses qpf, a byte. ErrorMessage and ErrorCode use qpg and qph, both strings. PayLoadGeneratedFlag uses qpi, an int. Each setter returns early when the value is unchanged and otherwise stores it and raises OnPropertyChanged with the property's name. The problem is readability, not behaviour. Nothing in qpe or qpi says what it holds, so this part of the class is hard to maintain.

I will switch the properties to _TotalAmount, _TotalAmountMismatchFlag, _ErrorMessage, _ErrorCode and _payLoadGeneratedFlag, and drop the old declarations here. That matches the pattern used in the sibling classes such as TXOSA, TaxPaid and HsnB2CSummaryDetail. The new fields are not declared in this part of the class, so they probably have to exist in another part of the partial class DBSupEcoSec9Of5Detail. I need to confirm that, and that each one has the same type as before: double?, byte, string, string and int. Otherwise the early-return comparisons change meaning or stop compiling. Keeping the old fields next to the new ones would leave dead state, so they go.

I am leaving the other short-named fields (qpj, qpk, qpl, qpc, qpd) and the handler field qpm alone for now. The casing of _payLoadGeneratedFlag is inconsistent with the others, but I am keeping it if that is how it is declared. The handler is marked NonSerialized, so the class is probably serialized by field name somewhere. Renaming fields could break reading data stored under the old names, and that needs a look.

A test should pin the behaviour down:
- TotalAmount starts as null.
- Assigning the current value of any of the five properties raises no PropertyChanged event.
- Assigning a different value stores it and raises exactly one event, carrying the exact property name.